The human-interface object classes still sit under the old RenroTorDevices namespace. Device code is moving to SimSportsDevices, so these classes, the hat included, should live in and import from the SimSportsDevices namespaces. Then the project builds consistently under the new name.

The hat class is declared in Race_Hub_Scripts.RenroTorDevices.DataObjects.HumanInterfaceObjects. It imports DataTypes and HumanInterfaceInputs from that same old root. The rest of the device code is being renamed to SimSportsDevices. The HID input classes such as HIO_HIDButton and HIO_HIDHat now declare Race_Hub_Scripts.SimSportsDevices.DataObjects.HumanInterfaceObjects.HumanInterfaceInputs. So if this file keeps the old namespace and usings, it no longer resolves the HID hat and buttons it reads from. The fix is a plain rename of the namespace declaration and the two usings. The body, which reads from a HID hat or from direction buttons per HatType, does not change.

The sibling objects (encoders, paddles, buttons, LED groups, switches) need the same rename. They should also drop imports that point at old spaces such as QuavaVex.RenroTorDevices.Devices. In the shift paddle class the old import becomes a Wheel alias onto the Wheel type in the QuavaVex.SimSportsDevices.Devices namespace. I still need to check that no leftover references to RenroTorDevices remain. A compile of the whole assembly is the real test, plus whatever existing tests touch hat direction reading.